Registering a native function currently needs a redundant explicit cast to NativeFunctionValue on every FuncNativeFunctionValue before it is stored. This clutters the registration code and makes it read as if the conversion could fail. The registration calls should read as plain adds, with the same behaviour as today.

Both Register overloads build a FuncNativeFunctionValue and cast it to NativeFunctionValue before adding it to _functions. In the first overload, the execute delegate gets only the arguments that are trinkets, unwrapped through AsTrinket().Trinket, and its result goes back through ToIValue. The second overload passes the delegate through unchanged. If FuncNativeFunctionValue derives from NativeFunctionValue, which the cast strongly suggests, the dictionary value type accepts it directly, and the upcast adds nothing. So I drop the cast in both places and leave the rest alone.

This does not change behaviour. The trinket filtering, the async wrapping and the Dictionary.Add duplicate-name throw noted in the comment all stay the same. The one thing I still need to check is that _functions is typed with NativeFunctionValue, or a base of it, as its value type. Otherwise the build breaks. The existing tests for registering functions and rejecting duplicate names should still pass, and I don't think a new test is needed.